Journal event values that the device module sends as strings are shown as time periods, and period values are shown as strings. The admin tools need to read the value-type codes the same way the device module writes them, so event details display correctly.

The constants for journal event value types in AdminTools currently set TYPE_PERIOD to 2 and TYPE_STRING to 3. The device module fills EVENT_VALUE_DESC.type from JEventValue.GetViewerType, and by its convention string is 2 and period is 3. So the two codes are swapped on our side, and every value arriving with one of those codes goes down the wrong formatting branch. TYPE_INTEGER (0), TYPE_DOUBLE (1) and TYPE_STATE (4) already agree and stay as they are.

The fix is to make our numbers match the module's, not to add translation logic where the values are read. The module is the source of these codes, and a remapping layer would just hide the mismatch. I'll also say in the comment where the codes come from. Code that switches on these constants by name probably needs no change, but I still have to check for any place that compares against the literal 2 or 3. A test should feed a descriptor with type 2 and type 3 through the value formatting and confirm that the string and period paths are taken.